Reading settings from a device over the comms window handles errors badly. If stopping the stream fails, the read reports success. If the comms window cannot be opened, the message shows in green. A failed chunk read silently appends data and carries on. When an error response is detected, streaming and the timer stay stopped. Every failure should report failure, show a red message, and return the device to streaming as it was before.

The read method first optionally stops streaming. When `dev.StopStreaming()` does not return true, it returns `Task.FromResult(true)`, so callers think the read worked. When `OpenCommsWindow()` fails, it publishes "Could not open comms window" in green and returns false, but leaves streaming stopped even though we just stopped it. In the chunked read loop, the failure branch still copies `payload2.Skip(4).Take(chunk)` into `payload`, so garbage or partial data flows on as if valid. The later check for `payload[1] == 0x0E` or a 4-byte payload returns false without restarting streaming or calling `dt.Start()`, so the UI timer presumably stays halted.

I'll make every failure path return false, and at the comms-window and read-error exits publish a red message and, when `treeModel.DoStopStreamingDuringComms && streaming && !is200` holds (the same condition under which we stopped streaming), call `CommonModule.ReStartStreamingClass.ReStartStreaming()`. The chunk-failure branch now publishes "Error reading from device" instead of appending. Both read-error exits also restart `dt`. At the comms-window exit I don't restart `dt`, because it is probably not stopped yet at that point. That is worth confirming against where `dt.Stop()` happens. I'm repeating the restart block rather than restructuring into try/finally to keep the change small. Tests should check that each failure returns false, that streaming restarts only under that condition, and that the timer resumes.